The licence-file FTP class in drarorel has its server address, user and password fixed as constants. A local or test run can only reach that one endpoint. I want the server and login to be settable through the environment, with the current values kept as the default.

Today ClassFTP holds ftpServer, user and pass as const strings. Every transfer in the class therefore goes to the fixed licence server. To point a local run at a different server, someone has to edit the source. The backup FTP class, the SMTP client and the web-licence MySQL settings have the same problem. Those are being changed the same way, each with its own ZEITWIRTSCHAFT_-prefixed variables, so this class should follow that scheme. It gets ZEITWIRTSCHAFT_LIZENZ_FTP_SERVER, _USER and _PASSWORD.

A const cannot take a runtime value, so the three fields become static readonly. Each one reads its variable and falls back to the old literal with ??. Because ?? only replaces null, an unset variable keeps the default, but one set to an empty string passes the empty value through. The values are read once, when the type initializes. I should probably check whether anything outside the class relies on these being compile-time constants. strMainServerPath and bufferSize stay const. A test should pin down both cases: with the variables unset the fields keep the old values, and with them set the fields use the override.